The raw undo data store can misbehave when it is disposed while background work is still running. The timer-driven cleanup can run concurrently with disposal, or start after disposal has closed the projects. It then works against closed projects or torn-down state. Separately, the block-swap path leaks its scratch resources when a cache operation throws: an unmanaged buffer in one case, a temporary cache project in the other. The store should shut down cleanly whatever the timer is doing, and each swap should always release its temporary resources, even on failure.

Dispose today checks `_disposed` and then proceeds without taking the object's lock. It stops `_timer`, closes the projects, suppresses finalization and sets `_disposed = true`. Cleanup, meanwhile, takes `ThreadSync.Enter(this)` and starts deleting free aux projects. The timer is stopped before projects are closed, but stopping a timer does not wait for a callback that is already executing. Nothing stops a Cleanup that is already past its entry from running alongside the project closing in Dispose. A Cleanup that enters after Dispose finishes would also operate on closed state.

My fix is to take the same `ThreadSync` lock in Dispose and re-check `_disposed` inside it, keeping the cheap unlocked check as an early exit. This makes Dispose and Cleanup mutually exclusive. I also add an `_disposed` check at the top of Cleanup, under its lock, so a callback that fires just before the timer is stopped becomes a no-op once Dispose has completed. I prefer this over trying to wait for the timer with a wait handle, because the class already serializes on `ThreadSync` and reusing it keeps one locking discipline. The body stays as is, wrapped in try/finally so `ThreadSync.Exit` always runs. Two things still need a look. The finalizer path calls into Dispose, and taking a lock from a finalizer thread could block, so I should check whether the finalizer passes through this same code. `ThreadSync` is probably reentrant, but I should confirm it, in case Dispose is reached while the lock is already held.

The swap code has two branches. For lengths below 1024*1024*1024 it allocates an unmanaged buffer with `CacheManager.AllocateUnmanagedBuffer`, does `TestAccess`, `ReadTo`, `BlockCopy` and `WriteFrom`, then deallocates. For larger lengths it creates a temp project, does three `BlockCopy` calls and closes it. Any exception in between leaks the buffer or the temp project. I wrap the operations in try/finally so `DeallocateUnmanagedBuffer` and `CloseProject` always run. The data may be half-swapped after an exception, but restoring it is beyond this fix.

Tests should cover three things. Disposing while Cleanup is running, for example with a short timer interval, must never touch closed projects. Cleanup invoked after Dispose must return without doing work. A failing `TestAccess` or `BlockCopy` must still free the buffer or close the temp project, which a fake cache manager that counts allocations and closes could verify.